In the map cycle editor and the remote config menu, two spots store a value in a throwaway local that is used only once on the next line. This adds noise to code that is otherwise simple. The goal is to tidy these spots without changing what they do.

Where selected maps are added to the cycle, the code copies listBoxMaps.SelectedIndices into a local sic and then loops over it. When the remote config menu is rebuilt, it stores the reply to SendCommand("dirtree / .cfg") in str, and the only use of str is to split it on "\n". Neither local is used again, so each one is an extra name to track and nothing more. I plan to inline both: loop over listBoxMaps.SelectedIndices directly, and split the result of SendCommand in the same expression that assigns lines.

Behavior should not change. The collection is still read once when the loop starts, and the items are still added in the same order. The split keeps the same separator and StringSplitOptions.None, so empty entries are kept and the .cfg and "Listing of" filter sees the same lines. I should check that no later code in either method uses sic or str.